The Harmony transpiler that rewrites the EtherCAT device-description converter's IL can misbehave on method bodies it does not recognise. Its scan for the Mailbox-based if-condition can read past the end of the instruction list. It can also copy and insert the condition block even when the init-command length content it is meant to precede is absent. The patch should leave such unexpected IL untouched and not throw.

Right now the transpiler locates startIfIndex, endIfIndex and newInsertPosition. When all three are found and the block ends before the insert point, it copies the block and inserts it at the new position. IsIfConditionStart reads codes[index + 1], codes[index + 2] and codes[index + 3] without checking bounds. Near the tail of the list that throws an out-of-range exception while Harmony is patching. I'll guard it by requiring index + 3 < codes.Count before any of those reads. The ordering matters, because the && short-circuit keeps the operand ToString call from running on a missing element. The other index arithmetic stays unchanged.

The second gap is that the relocation runs even when the method has no init-cmd length content for the moved block to precede. The three indices alone don't prove the IL has the expected shape. I'll add one more condition, a scan over Enumerable.Range(0, codes.Count) with IsInitCmdLengthContentStart, which needs System.Linq. I'd rather add this precondition than rework the index searches. I should check that IsInitCmdLengthContentStart has its own bounds check, since it will now be called for every index. Tests should feed short instruction lists where the Mailbox pattern sits in the last few instructions and expect no exception. They should also cover IL with the if-block but no init-cmd content and expect the instructions returned unchanged.